Two comments in the My namespace support code are inaccurate. The ServerComputer summary claims its FileSystem helper is used to split a file name from its path, which may no longer hold. The Equals comment says GetObjectValue "unboxes" when it really returns a boxed copy. Both comments should describe the code correctly, so readers are not misled.

The ServerComputer summary says My.Computer's FileSystem helper is "used here to split a file name from its path." That ties the class to one caller's purpose. This file does not show whether that use still exists or still goes through this helper, so I'll confirm that across the project. The safest fix is to keep only the part that is true regardless of callers: ServerComputer gives My.Computer its FileSystem helper. I don't want to swap in a description of a different caller, because it would go stale the same way.

The Equals override passes RuntimeHelpers.GetObjectValue(o) to base.Equals. The comment says this "unboxes to a copy," but GetObjectValue returns an object. For a mutable value type it hands back a new boxed copy, not an unboxed value. I'll reword the comment to say that, and keep its point that the comparison acts on a value rather than a shared box. These are comment-only edits with no behaviour change, so no test is needed.